The fighter skill panel still listens for life changes, mana changes, battle UI show/hide and battle screen show/hide on a separate client-only event catalogue. Fighter death, relive and dispose already use the shared game event IDs. Other battle widgets have the same split: the special-skill panel, number panel, life bar and resource screen. These duplicate IDs make it easy for a panel to miss an event raised under the other ID. Every battle widget should react to these notifications through the one shared catalogue, and the redundant client-only entries should be retired.

Right now FighterSkillPanel registers its handlers in one guarded block and removes them in another. Both blocks are gated on mHasRegistered, so each runs only in the matching state. Inside the blocks the IDs come from two different sources. OnFighterDie, OnFighterRelive and OnFighterDispose are keyed to GameEventIDs. OnFighterLifeChange, OnFighterManaChange, OnUIShow, OnUIHide, OnBattleScreenShow and OnBattleScreenHide are keyed to ClientEvents.FighterLifeChange, FighterManaChange, UIShow, UIHide, BattleScreenShow and BattleScreenHide. Those six are plain int constants in the 7310030 range. A handler only fires if whoever raises the event uses the same integer, so two catalogues for one concept is a standing source of silently dead listeners.

I am consolidating the whole battle UI layer onto GameEventIDs. The constants UIShow, UIHide, BattleScreenShow, BattleScreenHide, AddRageValue, FighterLifeChange and FighterManaChange are being deleted from ClientEvents. Once they are gone, this file no longer compiles unless its references move. The mapping in this panel is: life and mana changes go to EID_FIGHTER_LIFE_CHANGED and EID_FIGHTER_MANA_CHANGED. UI show and hide go to EID_BATTLE_NEW_SHOW_BATTLE_UI and EID_BATTLE_NEW_HIDE_BATTLE_UI. Screen show and hide go to EID_BATTLE_NEW_SHOW_BATTLE_SCREEN and EID_BATTLE_NEW_HIDE_BATTLE_SCREEN. FighterSSkillPanel, BattleNumPanel and FighterLifeBar use the same show/hide and life-change IDs, so every battle widget ends up listening to the same numbers.

I could keep the ClientEvents names and just assign them the GameEventIDs values. I am not doing that because the aliases would leave two names for one event, and the next person would not know which to raise. I also leave FighterEnterSkill, FighterCastBuff, FighterAddBuff and FighterHitFly on ClientEvents. They stay in that class with new values, 7310014 through 7310017, and this panel references them by name, so its own code needs no edit for them. Anything that raises or listens to those four using a literal number instead of the constant would break, though. I still need to search the project for hard-coded 73100xx values.

The pairing matters more than anything. The register and unregister blocks must name exactly the same ID for each handler. If one side is renamed and the other is not, RemoveEventListener does nothing and the panel keeps receiving callbacks after it is torn down. I am changing both blocks together and keeping the order identical so they can be compared line by line. The removal builds a fresh CoreEvent.EventCallback for the same method on the same instance. That works as long as EventMgr matches delegates by equality, which it presumably already does, since the die, relive and dispose listeners rely on the same pattern. BattleNumPanel, UIResourceBattle and BadgeInfoUIPage carry comments saying adds and removes must stay paired, which I am respecting there too.

Beyond this file, the raising side needs a look. Whatever code currently dispatches ClientEvents.UIShow, BattleScreenShow, FighterLifeChange, FighterManaChange or AddRageValue has to raise the GameEventIDs equivalent instead. Otherwise all these panels go quiet. Compilation will catch references to the deleted constants, but not numeric literals. I also need to confirm that the payload each handler reads is the same under the new event, so OnFighterLifeChange and OnFighterManaChange still find their fighter and values.

A test should register the panel, dispatch each of the six GameEventIDs events, and assert the matching handler runs once. It should then unregister and dispatch again, asserting nothing fires. That pins both halves of the pairing. A second check should confirm that dispatching ClientEvents.FighterEnterSkill still reaches OnEnterSkill after the renumbering.